The nested helpers in ChecksumCalculator have names that say nothing about what they do (bt, bx, cc, a class called n with bu, bv and bw, and fields br and bs). This makes the checksum code and the probe expression that calls them very hard to read and review. I want them to have descriptive names, with behaviour and results left exactly as they are today.

Today ChecksumState keeps a 64-bit checksum split across two int fields, br for the low half and bs for the high half. An overloaded bt serves both as the getter, which rebuilds the long and casts the low half to uint to avoid sign extension, and as the setter. ModuleAnchor.bx returns the module's metadata token and is marked NoInlining. SeedProvider.cc returns the type's own token. Class n wraps xor, unchecked addition and unchecked multiplication as bu, bv and bw. Nothing here is wrong; the names are simply unclear, and the doc comments repeat them. An overload that reads with no argument and writes with one is especially easy to misread, so I am splitting it into GetChecksum and SetChecksum rather than keeping one name.

This is a pure rename. The bodies, the NoInlining attribute and the uint cast stay as they are. The other places that use these names also have to follow: the locked block that reads and stores the checksum, the ChecksumState constructor, and the long xor/multiply/add expression in IntegrityProbe. A test should check that SetChecksum followed by GetChecksum round-trips values with the top bit set in either half, and that the probe and the computed checksum return the same values as before the rename.